The tuple locals that take the result of the Android and iOS instrumentation key lookups have names like androidTupleResult that say nothing about what the boolean means. I want them renamed so the checks read clearly. Behaviour should stay exactly the same.

Right now each platform lookup deconstructs into a boolean and a key. The boolean is named androidTupleResult or iosTupleResult, and the entry is added only when it is true. Those names describe the shape of the value, a tuple, rather than its meaning, which is whether a key was found. So "if (androidTupleResult)" doesn't say what it tests. The same cleanup is going on elsewhere: a misspelled isTokenSucess, placeholder names like x, y and possible2. I want this file to match.

I'll rename the booleans to hasAndroidKey and hasIosKey and leave the key variables, the calls and the entry strings as they are. That keeps the scope to a pure rename with no behaviour change. Each platform is still checked on its own, so a missing key only drops that platform's entry. There's nothing new to test. The existing behaviour, each entry present exactly when its lookup succeeds, should still hold.